The note on the guarded DTC block, which explains why the block is still kept out of the build, is out of date. It still says the block waits on WorkbookLogic.UpdateAllMappingsAndRecalculate, but that method is now built. The note should name only the real remaining blockers, so nobody tries to enable the block expecting it to compile.

The DTC region sits behind NOT_YET_COMPILING. Its comment gives two reasons. First, it relies on members that exist nowhere: DTCItem.Name, DTCOpeningBalance.Title, CalculationItem.Code, TaxJournalItem.DTCItemID and FetchHelper.TrackTaxJournalItemsByTaxPeriod. Second, it waits on UpdateAllMappingsAndRecalculate, which the comment calls listed out. That method is now being built alongside, and the WorkbookLogic guard comment is updated to match, so the second reason no longer holds. The real obstacle is the matching. The block pairs opening balances with items by title and code, but this model keeps only CalculationItemID, and a DTCItem has no name of its own. The title match therefore has nothing to match against.

I considered enabling the block now, but the missing name cannot be mended by aliasing. The CalculationGroup, CalculationItem, DTCHistory and TaxPeriod references, by contrast, probably are simple alias mends. So the guard stays and only the comment changes. It should say the title match has no counterpart, that the remaining references are alias mends, and that UpdateAllMappingsAndRecalculate is built now. Because the guard stays, nothing compiles differently in this file. The only check is that the build still succeeds with the block excluded.